The internal method that raises the flow control's Error event is named FireEvent. The name is too generic: at every call site, such as the link-endpoint adorners checking outgoing, incoming, reflexive and multilink rules, it does not say which event fires. We want a name that clearly says it raises the Error event, so the validation paths read plainly. No behavior should change.

Today the flow control exposes an internal FireEvent(ErrorEventType) whose doc comment already says it raises the Error event. It invokes Error with a new ErrorEventArgs when a handler is attached. In this adorner, the code that moves a link's origin or destination checks IsOutLinkable or IsInLinkable, reflexive links against CanReflexLink, and duplicate links against CanMultiLink with HasLinkTo. Each check calls FireEvent when CanFireError is set, then returns false. The problem is only naming: "FireEvent" hides which event it is, and the class may well raise others. I'm renaming it to RaiseError, which matches the doc comment and the usual "Raise" wording in .NET.

The method is internal, so the rename stays inside the assembly and no public API changes. I have to update every caller in the same change. That means the six calls here, the three in the link-creation adorner, and any others a project-wide search turns up. Otherwise the build breaks. I'm keeping the CanFireError guard and the return-false flow exactly as they are. While I'm tidying names, the unclear HovTimerOnTick handler in the tooltip adorner becomes HoverTimerOnTick, and its Tick subscription changes to match. Tests need only confirm behavior is unchanged: an invalid drag still raises Error with the same ErrorEventType and still rejects the link.